Indexers and wildcard patterns in the command language are parsed unreliably. Before it commits to an alternative, the parser tests whether the alternative will match. For the bracketed-wildcard and named-wildcard forms of an indexer, and for the first form of a wildcard (a name followed by a trailing star or question mark), that test stops partway. So it can pick an alternative that then fails on input that another alternative would have parsed. Patterns like a*, a*b or a bracketed wildcard should always parse with the form the grammar intends.
</reasoning_effort>

Today synpred810_Cmd2_fragment matches only the leading leftBracketNoGlue or leftBracketNoGlueWild. synpred812_Cmd2_fragment matches only the optional name COLON. synpred1019_Cmd2_fragment matches only identDigit. Each grammar comment says more follows: the wildcard and RIGHTBRACKET for alternative 1 of indexerAlone, the wildcard for alternative 2, and wildSymbolEnd for alternative 1 of wildcard. So the backtracking checks succeed on a prefix and say yes too often. The parser then commits to an alternative the real rule cannot finish. The cause is that wildcard and the wild-symbol rules beneath it have not been callable from the parser.

Once wildcard, wildSymbolEnd and the glue rules exist in the parser class, I can finish each predicate the usual way: PushFollow with a FOLLOW set, call the rule, pop the follow stack and return on state.failed. For synpred810 the RIGHTBRACKET is then matched too. I am doing this, not tightening the decision DFAs by hand, because the predicates then reflect the grammar text directly. The new FOLLOW bitsets have to be declared with the new rules.

One edge case remains in decision 566. identDigit wildSymbolEnd also matches the front of a*b, since the star is read as an ending symbol before the glued remainder. Even the completed synpred1019 therefore accepts it. So the special-state path, having reached state 26, should rewind to the mark and run the fragment under backtracking. It keeps alternative 1 only if the fragment succeeds and the next token is not GLUESTAR. Otherwise it returns 2. It must restore backtracking and clear state.failed afterwards so the surrounding prediction is unaffected.

Tests should pin down the following. a* and a? resolve to the first wildcard alternative. a*b resolves to the middle-symbol alternative. A bracketed wildcard parses through indexerAlone alternative 1 only when the closing bracket is present. name:pattern reaches alternative 2. An input whose prefix looks like an indexer but has no valid wildcard should fall through, not fail inside the chosen alternative.